Calling Select or Deselect on a board item only flips its own IsSelected flag. The board's selection never learns of the item, so no change event fires even when the caller asks for one. Selection made this way should go through the board's selection so the two stay in step and listeners are told. Items on no loaded layer should keep working as before.

Today Primitive.Select and Deselect set IsSelected to true or false and ignore fireEvent, though the doc comment says the layer's selection hears of it. So the board's selection set and the item's flag can drift apart, and listeners never get a change event. The fix is to hand the item to the selection manager, Select(this, fireEvent) or Deselect(this, fireEvent), which probably sets the flag itself and raises the event. I reach it through Layer.Owner.Document.Host.Selection. Copying the event-raising logic into the primitive would split responsibility, so I route through the manager instead.

The chain can be broken at any link: the item may have no Layer, the layer no Owner, the owner no Document, or the document no Host. In that case I fall back to setting the flag alone, so detached items behave as before. A test should check that a selected item on a hosted layer lands in the manager and that the event fires only when fireEvent is true. It should also check that a layerless item just toggles IsSelected. Whether the manager's Select calls back into Primitive.Select, which would recurse, still needs a look.